The job class in the PreProcessor namespace has a public method whose name is misspelled, "OverrideProperies", so callers have to repeat the typo. Several locals also follow an odd underscore-prefixed or numbered naming style. The method should be spelled correctly and the locals given clear names, with behaviour unchanged, so the code reads cleanly and the public API carries no typo.

The public method `OverrideProperies(IDictionary defaultProps)` walks the keys of the dictionary it is given. The job manager calls it during pending-job discovery to apply a config's properties. The name is simply a typo. I'll rename it to `OverrideProperties` and update that call in the job manager. Other callers or reflection-based uses probably exist elsewhere, so I still need to search the whole project, and any external assemblies, for the old name. Although it is public, I'm choosing a straight rename over keeping a forwarding alias. The call site I know of is updated alongside, and keeping both names would preserve the typo.

While I'm here, I'll tidy the locals that read poorly. In the property that builds the identifier labels, `_labelfield` becomes `labelField` and `_labels` becomes `labels`. The underscore prefix makes locals look like fields. In the token-extraction helper, `index2` becomes `endIndex`, which says what it holds. These are pure renames, and the logic stays identical. An empty string is still added when `labelField` is null or missing from the document, and the substring still runs from `index` to `endIndex` inclusive. A redundant `(string)` cast on `GetStringProperty` in the converter can go too. A test should check that property overrides from a config still land on the job, and that the label array and token extraction return the same values as before.